NewsCaptureService keeps the URL, class name and method name in static fields that all callers share. When two threads call its methods at the same time, one call can pick up another call's URL or names. Each call should use only its own values.

Today `_strUrl`, `_className` and `_methodName` are plain static fields. Each public static method, such as `Select`, sets them before making its own call. Under concurrent use, that write-then-use sequence races: thread B can overwrite `_strUrl` after thread A has set it, so A calls the wrong endpoint or reports the wrong class and method. Turning them into locals or parameters would be cleaner. But it means reworking every method and whatever reads these fields. Marking them `[ThreadStatic]` gives each thread its own copy and leaves the call pattern alone. The class comment should also say the fields are per-thread.

One catch: a thread-static initializer runs only on the first thread that touches the type. On any other thread the fields start as null, not "". That is harmless only if every method assigns all three fields before reading them, which the comment says they do. I should still check each method to confirm it. If any of these methods is async and continues on a different thread, per-thread storage would lose the values, so that needs a look too. A test should run several different methods in parallel threads and check that each call uses its own URL and names.